Reading a report template's definition file currently creates an empty file whenever that file is missing. The reader then goes on with too few bytes. A missing definition file should fail as missing, and reading it should not need write access to the folder.

Right now the code builds filePath from defFolderPath and reportTemplate.FileName. It opens the file with FileMode.OpenOrCreate, which also asks for read/write access by default. So a missing template file gets quietly created as a zero-length file. ReadBytes then returns fewer bytes than the count taken from the Line template's Value, and the indexing later needs at least 51 bytes. The real problem, a missing file, turns into a confusing index failure further on, and it leaves a stray empty file on disk. I'm switching to FileMode.Open with FileAccess.Read, so a missing file throws FileNotFoundException right away and a read-only location still works. I'll update the comment to match.

This does not cover a file that exists but is shorter than 51 bytes. That case still reaches the indexing, and I'm not fixing it here. A test should check that a missing definition file raises FileNotFoundException and does not create the file. A second test should check that a valid file still reads the expected bytes.